The EQ view models use cryptic local names that make the code harder to read. In this file, the device found in PerformActionAsync is named just "d". It should get a descriptive name so the soundmasking popup setup reads clearly. No behaviour should change.

PerformActionAsync takes the devices behind DeviceSelectors and picks the first one that implements IHasAudioOutputs<ISoundmaskingChannel>. If none does, it throws InvalidOperationException with "Device doesn't support soundmasking". The result goes into a local called "d", which is then passed to the SoundMaskViewModel constructor inside a SoundmaskPopup. The one-letter name gives no hint of what the value holds, and it sits next to OperableDevices and channels. This is part of a wider naming tidy-up across the EQ view models, which also renames tuple deconstructions, pattern variables and the semaphore field.

I will rename the local to "device". It is a local, so nothing outside the method refers to it. The throw path, the OfType filter and the popup construction all stay as they are. A behavioural test is not really needed. The existing behaviour worth keeping is that the method throws when no selected device supports soundmasking and otherwise shows the popup.